The Sybase client's exception helpers still route their tracing through the old Tracer API, and they turn token bytes into hex with a helper on ReaderSchemaBuilder. The rest of the client is moving to a single tracing and conversion layer, so this file should trace created exceptions and format protocol bytes in the same way. Messages and error codes must stay exactly as they are now.

Both CreateException overloads build a SybaseException and then call Tracer.TraceThrow on it. The four-argument overload also sets the error number and the SQLSTATE on the first error before tracing. The unhandled-token and invalid-offset factories format the offending byte as "0x" followed by ReaderSchemaBuilder.ToHexString. The invalid-offset factory casts the int data type to byte first, so only the low 8 bits show. Other files in the client now trace through TraceLogger: the command class uses TraceLogger.TraceError in place of Tracer.TraceException, and the XA code uses TraceEnter and TraceExit. The command class also formats bytes through MiviTra.Utility.UtilDataConversions. Keeping the old calls here would leave two tracing paths. It would also keep a dependency on the schema builder for nothing more than hex formatting.

I'll switch both CreateException paths to TraceLogger.TraceError and switch the two factories to UtilDataConversions.byteToHex. I'll keep the byte cast, the "08006" SQLSTATE and the zero error number as they are. One thing still needs a look: whether byteToHex writes two uppercase digits as ToHexString did. The comment's example, 0x2A, suggests uppercase, and a test should pin that down, for example for 0x2A and for an int like 0x1FF that gets truncated. A test should also check that the traced exception is the same one that is returned. I'll search for other uses of Tracer and of ToHexString, since further files move too.